The resync clone task in the workflow engine no longer builds against the current shared types. The settings class, the delta-disk format values, and the reason codes on the invalid-operation and virtual-disk exceptions have all been renamed or reshaped. The action-index variables also no longer index the action-link list directly. The resync task needs to compile again and behave exactly as it does now. That covers the seSparse/native/redo-log choice, the seSparse downgrade when the setting is disabled, the hardware-version mismatch failure, the missing-policy-disk failure, and action sequencing. Resync is a core workflow, so a broken build blocks everything else in the service.

Today the resync task picks a delta-disk format from the resync spec. If UseSeSparseDiskFormat is set it uses seSparse. Otherwise it uses the native snapshot format if UseNativeSnapshot is set, and redo logs if not. It then downgrades seSparse to redo logs only when SimSettings.SeSparseDisk exists and its Enable flag is false. Elsewhere in the file it throws SimInvalidOperationException when parent and clone hardware versions differ. It throws SimVirtualDiskException when no policy disk can be found. It also indexes mActionLinks with nextActionIdx and currentActionIdx while running pre-actions and post-actions. All of these spots use names that no longer match the shared code.

The cause is a set of renames in shared types. Settings is now referenced as a type rather than a namespace, so SimSettings has to come in through a static import of EvteTo.Sim.ServiceCore.ConfigSection.Settings. The sibling clone-creation task appears to need the same import. The DeltaDiskFormat members are now seSparseFormat, nativeFormat and redoLogFormat. The reason codes are now MismatchedHardwareVersions and DiskNotFound. The import of EvteTo.Sim.ServiceCore.Util looks stale and should go. Other files are switching from Util.Util.X to Util.X, which suggests the Util namespace is no longer the right way to reach the helpers. I still need to check whether anything in this file calls Util helpers and, if so, that they resolve once the import is gone.

I could add local aliases that map the old enum names onto the new ones and leave the call sites alone. That would keep two vocabularies alive, and the creation task is already moving to the new names directly. So I'll rename at each call site and keep the surrounding logic byte-for-byte in shape. The comments describing the seSparse downgrade and the log message stay as they are.

The index variables are probably not int-typed any more, or never were ints that the indexer accepts, so I'll cast them to int where they index mActionLinks. The indices are bounded by the number of action links, so the cast cannot overflow in practice. I need to confirm that both sites get the cast: the pre-action call and the lookup of currentActionLink after SharesDone is bumped. I also need to check for any other place that indexes the list with those variables. The rest of the flow around them must not shift: the re-check of failed state after ExecutePreAction, and shares and index still advancing for actions after a failure.

The edge cases that matter are in format selection. seSparse still wins over native snapshot when both flags are set. A missing SeSparseDisk setting still leaves seSparse in place. The downgrade target is redo logs, now redoLogFormat, not the native format. Mapping nativeSnapshot to nativeFormat and redoLogs to redoLogFormat must be exact, because swapping them would silently change what disks resync produces.

Tests should cover the format matrix. Both flags set should give seSparseFormat. Native only should give nativeFormat. Neither should give redoLogFormat. seSparse with the setting disabled should give redoLogFormat, and seSparse with the setting missing should stay seSparseFormat. A hardware-version mismatch should raise SimInvalidOperationException with MismatchedHardwareVersions. A missing policy disk should raise SimVirtualDiskException with DiskNotFound. An action run should execute pre-actions and post-actions at the right indices and keep accumulating shares after a failure.